The game's C# code lives under the old PRIBETRO namespace. It should move to FB to match the rest of the codebase. Name-based lookups must keep working after the move, including the string-to-GameBehaviour.ID conversion that strips a namespace prefix before parsing.

Every class in these sources sits in namespace PRIBETRO. In this tutorial-lessons owner class, UpdateGameBehaviour also hardcodes that name: it removes every "PRIBETRO." from the incoming id, then calls Enum.Parse on GameBehaviour.ID, ignoring case. Once the namespace becomes FB, a caller that builds the id from a type's full name probably sends "FB.Name". The old Replace would leave that prefix in place, and Enum.Parse would throw ArgumentException. So I change both the namespace declaration and the string literal, plus the doc comment that describes the stripping.

I am keeping the literal Replace rather than moving to a general "strip anything up to the last dot" approach. That keeps the current behaviour, where every occurrence is removed, and keeps the change purely a rename. The other files only need their namespace line updated. Anything else that refers to PRIBETRO by string, such as Lua bindings, hotfix configuration, serialized type names or prefabs, still needs a look. A test should check that "FB.Name" and a plain "Name" both parse, and that an unknown name still throws.